The frmEMRJinchal form is split across several files, and this one still refers to the shared helper library and the record structures by their old `csp…` namespace names. The other parts of the form now use the `pelnodex…` names. The form should use one set of namespaces throughout, so that every part of it works with the same record types and the same common helpers. This file also builds the medication-guide and patient-guide request strings. Those strings should keep carrying the same doctor name and hospital name.

This partial file of frmEMRJinchal imports `cspModCommon` and `cspCalculateStructure.clsCalculateStructure`. In the URL-building code it also names the module in full: `cspModCommon.modCommon.doctorNameSeek` appears twice, once with `ItRecord.Startymd` and once with `JrRecord.Ymd`. `cspModCommon.modCommon.WSREC.HosName` supplies the HospitalName field. Another partial of the same class now imports `pelnodexCalculateStructure.clsCalculateStructure` and `pelnodexModCommon.modCommon`. Its `InsertMessageSending` and `UpdateMessageSending` take a `pelnodexCalculateStructure.clsCalculateStructure.jrRecord` to satisfy `IPublicMainJin`. If this file keeps the old names, one class mixes two namespace sets, and the record types could stop lining up between its parts.

I will point both imports at the `pelnodex` namespaces and rewrite the three fully qualified references to `pelnodexModCommon.modCommon`. I could add a namespace alias that maps the old `cspModCommon` name onto the new one, and that would leave the call sites alone. But it would keep the old name alive, hide which library is really in use, and clash with the partial that has already moved. A plain rename keeps the class consistent.

`Imports cspModCommon.JsonModels` stays as it is, along with `cspModels.EmrDrPrescriptionRequest` and `cspControls`. These are separate libraries or sub-namespaces that are not part of this move. Whether `JsonModels` still resolves under the `cspModCommon` name once `cspModCommon` itself is no longer imported still needs a look. The rest of the project probably has more `cspModCommon.` or `cspCalculateStructure.` references, fully qualified or in imports, that need the same change. A solution-wide search should find them before building.

Behaviour should not change. The guide query strings should still hold the same doctor name for the given doctor and date, and the same hospital name. A test should build the Case "2" patient-guide string and the earlier medication-guide string for a known visit and doctor. It should check that the `doctor=` value and the `HospitalName=` value match what the common module returns. Beyond that, the check is that the whole form compiles, with `JrRecord` and `ItRecord` resolving to the `pelnodex` structures.